The inventory screen's item-transfer handler no longer matches the reshaped item and inventory API. It still reads and sets an item's primary and secondary holder, and reads its title, through method-call forms. It also calls the old names for placing an item into an inventory index and for checking whether a boost is running. It uses a separate "potion already active" notice, while a boost already uses a general "effect already active" notice. The handler should compile against the current API and show the one "effect already active" notice for both potions and boosts, with no other change to transfer behaviour.

Right now the handler treats the holder fields on `Item` as getter/setter methods. It calls `SecondaryHolder(x)` and `PrimaryHolder(x)` to assign, and `SecondaryHolder()` to read in the merchant coin check. The title is read through `TitleText()` in every place that fills a dialog's "name" value or feeds `__NotEnoughCoins`/`__NotEnoughGems`. Items go back into an inventory index through `StoreItem`. Running boosts are tested with `HasBoostEffect`. When a potion is already running, the code calls `ShowPotionActiveDialog`.

The item and inventory surface is being reshaped around this file. Holders and titles become plain properties. The inventory method that places an item and the boost-active query get new names. `ItemInventory` gains a single `ShowEffectActiveDialog`, documented as covering a potion or a boost already working on the hero. The sibling handlers move the same way: `MerchantHandler` switches to property access on the holders, and `HeroHandler` gets its lookups from `World.GetCharacter()`. This handler has to follow, or the project won't build.

I could add compatibility overloads on `Item` so the old call forms keep working. That would leave two spellings for one piece of state, and the other handlers are already being moved to the property form. So I'll update the call sites directly. The edits are mechanical: each assignment through the method becomes a property assignment, and each read becomes a property read. None of the surrounding logic changes.

The order of writes matters in `_SwapItemsBetweenSlots` and in the bag and hero transfer paths. Each one sets the slot's `CurrHolder`/`StartHolder` and then mirrors the same value onto the item, and I keep that order exactly. I still need to check that the new property setters have no side effects beyond what the old methods did. The equip fallback still computes its index as `(int)PlaceHolder - 1` and passes it to the renamed placement call, so the 1-based assumption holds. In the buy-and-use check, `HasPotionEffect` keeps its name, but its branch now shows `ShowEffectActiveDialog` and still returns `EReasone.magic_type`. That matches the boost branch, which already used the effect dialog. It is worth checking whether the old potion dialog showed a different window. If it did, players will see different text in that case, and that is the intended outcome.

Beyond this file, the `ItemInventory` partial, `MerchantHandler` and `HeroHandler` change alongside, and there are probably more callers of the old `Item` methods elsewhere. The compiler will list them.

Tests should pin a few things down:
- Setting and reading `PrimaryHolder`/`SecondaryHolder` through the properties keeps what the slot handlers expect after a swap, with each slot keeping its current holder and taking the other item's start holder.
- The merchant coin recheck still runs only when `SecondaryHolder == ItemHolders.merchant`, and it fails the transfer only when the item isn't being destroyed.
- The discount confirmation dialog fills "name" from the title, and the temporary discount's title overrides the active discount's.
- A running boost blocks the bag-to-hero move with `TransitionResult.fail`, and blocks the buy-and-use check with `EReasone.boost_type`.
- A running potion returns `EReasone.magic_type` and shows the shared effect dialog.